The dialog interface exposes its action-sheet method under a misspelled name, "ShowEnumActionSeet". Everyone who writes or reads a call has to copy the typo. The method should be spelled correctly everywhere it is declared, implemented and called, with no change in behavior.

The IDialog interface in Taldara.Components.XamarinForms declares ShowEnumActionSeet. AcrDialog implements it as a virtual method that builds an ActionSheetConfig from the dictionary pairs. Several view models call it, including this one at two places: the type sheet, which passes the current type as the selection, and the bull selection type sheet. The misspelling is the only problem. The signature, taking a dictionary of string to int, a cancel text, an Action<int> and a nullable selected value, is fine, so I keep it exactly and change only the name.

I rename the method across the interface, the implementation and every caller together so the build stays consistent. I could keep the old name as an obsolete forwarder, but the callers are all in the solution, so that only adds clutter. Because AcrDialog's method is virtual, any subclass override or test mock that uses the old name probably needs updating too. A search for the old spelling across the solution should come back empty, and a build is enough to check it. No behavioral test needs to change.